When an order is submitted for a seat, only the kitchen tickets print. Dishes are set up with a 传菜 (serving) printer per dish type, and the bill has a 划菜 (dish tick-off) printer. Neither the 传菜单 nor the 划菜单 comes out on submit. Staff at the pass need both so they can run dishes and tick them off. Submitting an order should also print a 传菜单 for each dish type that has a serving printer, and a 划菜单 listing all the new dishes on the configured tick-off printer.

Today button_submit_Click saves the bill and then calls printKitchen(newlines, 1, "") for the new lines, which sends them to the kitchen printers only. Nothing prints a serving slip or a tick-off slip, even when a dish type or the bill has one of those printers set. printKitchen already takes a slip-type argument, so the smallest fix is to call it two more times for the same new lines, with 4 for 传菜 and 5 for 划菜. I would rather reuse its printer-routing logic than write separate print paths. I still need to check that printKitchen really maps 4 and 5 to the chuancai and huacai settings and headers. I also need to check what it does when a dish type has no serving printer. That case should print nothing, not fall back to a default printer.

I will also update the comment above the handler so it mentions 传菜单 and 划菜单.

The existing test SubmitSavesTheSeatBillAndReopeningShowsIt should cover mixed routing. It gives the hot-dish type (ftypes[0]) a serving printer of type 1 with id "2", which the test treats as the cashier printer. It gives billhuas a tick-off printer of type 3 with id "POS-80", which goes through the driver spooler. Cold dishes get no serving printer. After the wait, the cashier should have exactly one job, a 传菜单 that contains 鱼香肉丝 and not 拍黄瓜. The POS-80 spool should hold a 划菜单 that lists both dishes. The kitchen jobs should still contain both dishes.